When the print output groups items by top-level category, items in deeper subcategories sometimes land outside their top-level category, or a branch of the tree is cut short. Every non-deleted descendant of a top-level category, at any depth, should be treated as belonging to that category, so that printed groupings match the real category tree.

For each entry in catlist, the loop collects its non-deleted children, sets their parentid to the top-level item's id, then moves down one level at a time until a level has no non-deleted children. Every lookup, both for children and for the nodes being reparented, runs against SmallCat. SmallCat is probably only part of the categories, so any intermediate node missing from it ends the walk. Its descendants are never found and keep their real parent instead of the top-level id. I want to check how SmallCat and categorylist are built to confirm this.

The fix is to run all three lookups against categorylist, so the walk follows the whole tree. The loop stays as it is. Deleted nodes still end a branch, and the existing comment about parent-id cycles still applies. Because parentid is now changed on entries in categorylist, I need to check whether later code reads categorylist and expects the original parents. A test should build three levels where the middle level appears only in categorylist, and check that the grandchildren end up under the top-level id. It should also check that a deleted node stops the walk below it.